A few parameter and local variable names in the game controller and the main utility script are misspelled or misleading. SetTouchSensitivity takes a parameter spelled "sensivity". In the heal handlers, a local FPSPlayer variable is named playerObj, which is also the name of the CameraControl field it is fetched through. OpenURL's parameter is a vague "val". These names should be corrected so the code reads clearly, with no change in behaviour.

In GameController, SetTouchSensitivity takes a float named "sensivity" and copies it into touchSensitivityX and touchSensitivityY. OnBtnSomeHeal and RewardedHeal each declare a local FPSPlayer called playerObj. They get it from Camera.main's CameraControl via its playerObj field, so the same name means a GameObject-like field on one side of the assignment and an FPSPlayer on the other. MainUtility.OpenURL passes a parameter named "val" to Application.OpenURL. None of this is a bug, but the names slow down anyone reading the heal path or the input settings. I'm renaming the parameter to "sensitivity", the locals to "player", and the URL parameter to "url". Every use inside each method changes with it: the hitPoints below 40 check, the HealPlayer(20f, false) call, and the timeScale and pause handling stay exactly as they are.

These are parameter and method-local names, so C# callers are unaffected because positional arguments don't bind by name. Any caller using named arguments would break, though, so I still need to search the project for those. Unity UI events wired in the inspector bind by method name and signature, not parameter name, so button hookups should survive. A quick manual check is enough: the sensitivity slider, the heal offer below 40 HP, and an OpenURL button should still work.